In the guild war attack team selection panel, pressing Go always checks Team A to decide whether to warn that the team is empty or not full. When the player is editing Team B, the warnings are about the wrong team. Empty or partial Team B setups can slip through, or a correct Team B gets flagged. The checks should follow the team currently being edited.

Right now OnClickGo calls CheckTeamEmpty(ETeam.TeamA) and CheckTeamFull(ETeam.TeamA) with the team hard-coded. The panel already has an mIsTeamA flag that says which team is being edited. When that flag is false, the empty-team popup and the two-button not-full popup still look at Team A, so Team B's real state is ignored. The fix is to pass mIsTeamA ? ETeam.TeamA : ETeam.TeamB to both checks. The popup text and the flow after each check can stay as they are.

I'm keeping the existing mIsTeamA flag rather than checking both teams or adding a separate selected-team field. The flag already holds this meaning in this panel, and the base class CTeamSelection2DPanel takes an ETeam argument. I still need to look at whether the rest of the Go path, such as the confirm callback and the send step, also assumes TeamA. A test should cover four cases: editing Team B while it is empty, while it is partly filled, and while it is full, plus Team A behaving as before.